When the tournament-over panel is shown more than once, the winners list duplicates: each render appends a fresh set of winner entries on top of the previous ones. Every render should show exactly one entry per winner, reflecting only the current results.

Right now renderRanks instantiates tournamentWinnerViewPrefab for each TournamentOverPlayerModel and parents it under tournamentWinnersViewParent. It never removes the views from an earlier render, and the existing comment already admits that rendering twice shows the winners twice. The fix is to empty the parent at the very start of renderRanks, destroying each child's gameObject. That clearing has to come before the early return for a null model or null tournamentRanks. Otherwise a render with no data would leave stale winners from the last tournament on screen, when the panel should show nothing.

Clearing the container is simpler than tracking and reusing the instantiated views. I also update the comment to match the new behaviour. Destroy is deferred to the end of the frame, so old children still exist briefly next to the new ones. That is probably fine for display, but anything that counts children in the same frame still needs a look. A test should render twice and assert that the child count equals the number of winners, and that a null-model render leaves the parent empty.